The code that builds the defect summary report still uses the old, unclear enum member names: `ReportType.Public`, `VEDefectFilterScope.End`, `LastAnalysisItem` and `MyDefect`, and `VEDefectStatus.DEFECT_FIXED`. Those enums are being renamed across the project to say what they mean, so this builder no longer compiles against them. The report must keep pointing each count at the defect list view it describes: active, critical/major, new, bugs, vulnerabilities, assigned to me and resolved, including the per-severity and per-type breakdowns. The weekly notification links and the report should use the same names.

The builder fills a `DefectReport` from the dashboard. Each count goes through `GetDefectReportCount` with a URL from `VEWebUrlHelper.GetDefectListUrl`. The scope argument is `VEDefectFilterScope.End` for the current active set, `LastAnalysisItem` for defects new in the last analysis, and `MyDefect` for assigned defects. Resolved defects are keyed on `VEDefectStatus.DEFECT_FIXED`, and the report type is `ReportType.Public.ToString()`. The same scopes repeat inside the `SeverityChart` and `DefectType` projections.

These names are being replaced project-wide. The notification code now matches `Defect_WeeklySummary` and `VENotificationActionType.Open`, and it builds its "active" link with `VEDefectFilterScope.Active`. The rule classes move to names like `VERuleType.Vulnerability`, `VELanguage.PowerBuilder` and `VELinkType.CodeRule`. Once the enums change, this file fails to build. The old names also hide meaning: "End" says nothing about "currently active", and "LastAnalysisItem" reads like an item rather than a filter for new defects.

The mapping is straightforward. `End` becomes `Active`, `LastAnalysisItem` becomes `NewDefects`, `MyDefect` becomes `AssignedToMe`, `DEFECT_FIXED` becomes `Resolved`, and `Public` becomes `DefectSummaryBased`. I could keep the old members as obsolete aliases pointing at the same values, which would leave this file untouched. That would keep two vocabularies alive, though, and the notification path has already switched to `Active`. I'd rather move every call site so the report and the notification links use the same names for the same views. The calls stay otherwise identical: same overloads, same null arguments, same impact-level list for critical/major, same `x.DefectType.Value` for the type breakdown. Only the enum members change.

There are edge cases. `ReportType` is written with `ToString()`, so the stored or serialized value changes from "Public" to "DefectSummaryBased". Anything that reads that string back, such as templates, the web client or saved reports, probably needs a look to see whether it compares against the old text. The same goes for `GetDefectListUrl`. If it puts enum names into the query string, the generated links change, and the web side has to accept the new names. If it uses numeric values or an explicit mapping, nothing visible changes. I still need to check which one it is. I also want `Active` to mean exactly what `End` meant here, because the notification code used to use `ActiveDefects` for the same link. If those two were different values before, the report links might now point somewhere slightly different.

Beyond this file, every other use of these enum members has to move in the same pass. That includes the notification action execution, whose "active" and "criticalmajor" branches build the same URLs, and the dashboard/web layer that reads these scopes. Any persisted enum values, like stored filter scopes or report types saved by name, would need a migration or a tolerant parser.

For tests, I'd build a report from a dashboard with known counts. Each summary field, each severity row and each type row should carry its count and a URL that matches what the web list expects for that view. Active, critical/major, bugs, vulnerabilities and the per-severity and per-type "active" entries should use the active scope. New defects and their breakdowns should use the new-defects scope. Assigned defects should use assigned-to-me with the active statuses, and resolved defects should use the resolved status with no scope. The test should also assert the exact `ReportType` string, so any change to the serialized value is a deliberate one.